The check for whether a screen position is over an interactable UI element gives wrong answers. Elements are missed or falsely hit when they are scaled, rotated or anchored off-centre, or sit on a camera-rendered canvas. The check should match what the user actually sees on screen.

Right now the loop takes each interactable Selectable's RectTransform and subtracts rt.position from pos. It then compares the absolute x and y offsets against half of sizeDelta. That is only right in one narrow case: a screen-space overlay canvas with unit scale, no rotation, a centred pivot and non-stretched anchors, because sizeDelta is not the rendered size once anchors stretch. On a camera or world-space canvas, rt.position is in world units while pos is a screen point, so the comparison means nothing.

I'll have RectTransformUtility.RectangleContainsScreenPoint do the test. It already handles pivot, rect, scale and rotation. It needs the camera of the root canvas, so I find the Canvas with GetComponentInParent. For overlay canvases, or if there is no canvas, I pass null, and otherwise I pass rootCanvas.worldCamera. Fetching the canvas on every iteration costs a little, which is acceptable here. Tests should cover a scaled or stretched button on an overlay canvas and a button on a camera canvas.